A doctor who publishes a profile has to tick Video to appear as offering video consultations, and nothing marks them as audio-only. Every listed doctor should show both ways of starting a consultation, video and audio only, without having to set either, so patients see every option.

Today the server test sets Video = true in the draft the doctor saves, next to Department, Hours and WhatsApp. That means the listing's consultation modes come from what the doctor sends. The service that builds each listed profile already fills in Registration, Renipress and City from the stored profile. I am having it set Video and Audio to true there, so the directory always reports both modes whatever the draft says. The other option would be to keep these as fields the doctor chooses and only add Audio to the form. I am not doing that because every consultation can begin either way, so letting someone opt out would only show patients less than is actually available.

The test therefore stops setting Video in the draft. This checks that the modes come from the service and not from the profile. It already fetches the list page, so I keep that page in a variable and assert that it contains both "Ana María Torres" and "Video y solo audio". The page probably renders that phrase when both flags are set, but I still need to confirm the exact wording in the listing markup. I also need to look at whether the edit form or the draft still exposes a Video field that no longer means anything.